The chat screen in belroRel.Chat no longer builds now that the app's shared data entities live under the iOnHealing data-entities namespace. The file still imports namespaces that are gone or unused. It builds its photo objects from the older lanlaLio entity type, which no longer matches the session's picture list. Its calls to submit consult messages and photos use argument names the web service no longer accepts, and one scroll call is ambiguous. The chat screen should compile again and behave as before: sending text and photos, dismissing the wait indicator, and reporting connectivity errors.

Right now the chat page opens with a long list of using directives: Models, ViewModels, Internals, Exceptions, Services, Configs, ServiceRequests, CommandHelpers, PageModels, Logging and several more. Most of them point at namespaces that either no longer exist or are never used in this file. The code that matters here does a few things. It scrolls the message list to the last item. It turns captured media bytes into BasePhoto objects and appends them to App.SessionState.Pictures. It calls SubmitConsultMessage and SubmitConsultPhoto with four named Command callbacks: success, notFound, failure and exception.

The build breaks for several reasons. Every photo is created with the fully qualified beldeLin.Controls.lanlaLioDataEntities.BasePhoto: when the session list is initialised, in the offline-media call, in the Add after a response, and in the AddOfflineMedia parameter. Since the session state has moved over, that list is probably typed on the iOnHealing BasePhoto now, so those four sites and the method signature all need to point at beldeLin.Controls.iOnHealingDataEntities.BasePhoto. I will fully qualify each one to match the existing style, and also add a using for the iOnHealing namespace. I will keep the lanlaLio using in case other types still resolve from it. After that I need to check that no bare BasePhoto reference ends up ambiguous.

The service calls are the other break. The web service's parameter names have changed, so the named arguments have to follow them. The mapping is not a straight rename. success becomes successCommand. notFound, the Command<bool> failure callback, becomes failureCommand. failure, the Command<HttpResponseMessage> that also calls HandleConnectivityError, becomes httpResponseCommand. exception becomes exceptionCommand. I will match each one by its Command type and not by its old name. Because the arguments are named, putting a callback in the wrong slot could still compile whenever the types happen to line up. That is the real risk here, so I want each lambda to keep exactly the body it has today.

For ScrollToPosition.End I will write the full Xamarin.Forms name. One of the imported namespaces probably defines its own ScrollToPosition, and fully qualifying it is cheaper and clearer than adding an alias at the top of the file. Other pages in this change do the same with alias lines for Size, RadioButtonGroup and VisualElement. A single call site does not justify an alias here.

I am removing dead usings instead of adding stubs or compatibility namespaces. Those namespaces are gone, and keeping references to them only hides what the file really depends on. Once they are removed I still need to check that Message, ConsultationPhoto, WaitDismiss, HandleConnectivityError and the image resizer all resolve through the imports that remain. I am not sure where ConsultationPhoto comes from, so that needs a look. The other pages and the web-service file are being moved to the iOnHealing entities at the same time. Everything should compile together, and the service's signature has to actually carry these four parameter names.

A test should pin down behaviour, not just check that the file compiles. Sending a message should call WaitDismiss in all four callbacks. An HttpResponseMessage failure should also go to HandleConnectivityError. The photo path should behave the same way, with its success callback typed on ConsultationPhoto. When Pictures is null it should be created before anything is added. A photo should be appended and photoCount increased only when hasResponse is true, and the list should scroll to the last message only when the collection has at least one item.